In the test that adds object attributes to a class and then reads them back, the TestBed instance has a cryptic local name, obj4p. It should get a descriptive name so the test reads clearly and is easier to maintain. Behaviour must not change.

In test4Acc, a TestBed object is created and stored in a local called obj4p. Later, inside the timed loop, it is passed to NativeStructural.getField together with fieldName, right after NativeStructural.addField attaches mfi to typeof(TestBed). The name obj4p says nothing about what the object is, and where it came from is unclear. A reader has to look back at the declaration to see that it is the TestBed instance whose new field is being read. Renaming it testBed makes the intent obvious from the call site.

The rename is purely local. Only the declaration and the getField call refer to it, so those are the only two places to update. Timing, the start and finish bookkeeping, and the addField call all stay as they are. I'll check that no other local or field in test4Acc is already named testBed, so nothing collides. A test should confirm the method still compiles and runs exactly as before.